Link styles in the runbook editor should use the straight and right-angle values instead of the old straight-line and curved-line ones. Straight links must stay straight when a runbook is loaded. Any other link should be stored as right-angle, which probably matches how the designer draws it.

Right now the link view model compares `model.LinkStyle` with `LinkStyle.StraightLine`. A match sets `DiagramConnectionType.Straight` and anything else sets `Normal`. A reverse binding on `ConnectionType` uses `Skip(1)` and writes `StraightLine` or `CurvedLine` back to `Model.LinkStyle`. The `LinkStyle` members are moving to `Straight` and `RightAngle`, so both directions need the new names. The non-straight case maps to `RightAngle`. I keep the two-way mapping because the diagram has only two connection types. A third style would have no connection type to map onto.

Because of `Skip(1)`, the initial load never writes back. A link is rewritten only when its connection type changes after load, and any non-Straight value still loads as Normal. Any code that reads stored style names, probably the serializer, still needs a look. The link filter is also switching from the `IsNullOrWhiteSpace()` extension to `string.IsNullOrWhiteSpace`. A test should pin down the round trip: Straight to Straight, Normal to RightAngle, and no write-back on load.